In the stroke loop that nudges boughs, the locals are named `b`, `best`, `second` and `secondScore`, so `best` is a score while `b` is the bough. The logic is hard to follow. Rename them so each bough and its score read as a pair, with no change in behavior.

For each sample point `p` along the stroke that the mask check does not skip, the loop calls `Nearest`. That gives back the closest bough `b` and its score `best`, plus a second bough `second` with its score `secondScore`. It skips the point when `b` is null or `best` is below .09. It then pushes `b` with a grip scaled from `best`. If `second` exists and `secondScore` exceeds .19 times `best`, it pushes `second` with a smaller grip. The problem is the naming. `best` sounds like the winning bough but holds a score, which invites mixing up the two in `Push` calls.

I'll rename the locals to `best`/`bestScore` and `runnerUp`/`runnerUpScore`. Only names change: the out-parameter order, the thresholds and the grip formulas stay the same. Since these are locals, nothing else needs to change. The existing behavior for stroke pushes should stay the same, which is all a test needs to confirm.